The lab screens send actions to the queue that the TLabUIActions enum does not list: baseline generation and the custom test run (CTR) commands for SQL text, plans, refresh, apply, drill-down, export and done. The session status enum also lacks the controller's names for "no status" and for in-progress or aborted sessions. These gaps need to be filled so that UI, controller and engine agree on every action and state.

Today TLabUIActions ends at LabPerformValidation, so any lab action beyond that list has no enum value. Examples are LabGenerateBaseline and the CTR family, such as fetching SQL text, adding, removing or deploying plans, refresh, apply, export and done. Code that sends or dispatches these can't name them. The session status enum stops at FileCorrupted. The controller, however, speaks of a session with no status, one not created, one being processed, and one aborted. I append the missing actions after LabPerformValidation rather than inserting them, which needs a trailing comma there. Existing members keep their positions, so any numeric values already persisted or sent should stay valid. That is worth confirming with whatever serializes these enums.

For the status enum, "none", "no status" and "not created" all mean "not set". So I alias None, NoStatus and NotCreated to Default instead of giving them new values. That way a comparison against Default still matches, and I avoid three distinct values that mean the same thing. I then add Processing and SESSION_ABORTED, with SESSION_ABORTED spelled as the engine names it, but because they follow the alias NotCreated = Default they take the values Default + 1 and Default + 2, not new values after FileCorrupted. Because of the aliases, Enum.ToString and Enum.Parse may return an alias name instead of Default. Code that round-trips the status by name needs checking for that. A test should show that each alias equals Default and that the values of the existing members do not change.